The extension response handler uses cryptic local names: the amount read from a "transfer_points" message is called `pt`, and each entry of the "prize_chips" array is called `priz`. They make the balance update and the prize parsing harder to read and review. Please rename them to clear, full words without changing any behaviour, messages or balance handling.

In the transfer case, the handler reads `transfer_points` into `pt`, adds it to `balance`, pushes the new balance to `UIManager.Instance.UpdateBalance`, logs it, and builds the "Rs. … has be added to your balance." status text from it. In the init case, and again further down where `prize_chips` is read a second time, a `foreach` walks the array as `SFSObject priz` and reads "prize" and "section" from each entry. I want `pt` to become `points` and `priz` to become `prize` in all three places. Every read, sum and string keeps exactly the same form, so runtime behaviour is unchanged. I am deliberately not touching the status wording or how the balance is updated, because this is only a readability cleanup.

The one real risk is C# scoping. The compiler rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to check that no other `points` or `prize` local exists higher up in this method before I rename. The string key "prize" inside `GetInt` does not clash with the variable name. There is nothing new to test as such. The code should compile cleanly, and a transfer message and an init message carrying `prize_chips` should produce the same balance, logs and prize handling as they do now.